The test that checks a wire's net name builds a whole fake sheet, project, document and workspace to answer where the wire sits and which net it belongs to. The power port net-name test repeats that same scaffolding by hand, changing only the sheet name and the handle. Any change to how the host finds a net has to be made in both places, and the next object test that needs a net would copy it a third time. The setup for putting any schematic object on a described net should live in one place that other test classes can use.

At present `WireOnNet` does everything inline. It makes an `ISch_Document` named "Power.SchDoc" and has the wire answer `GetState_OwnerSchDocument` and `GetState_Handle` ("W1"). It then builds a project and document, where the document's `DM_GetNetProperties` returns the net only for "W1". It builds a workspace whose `DM_FreeDocumentsProject` is that project and whose `DM_GetDocumentFromPath` returns the document only for "Power.SchDoc", and hands that workspace to `SchHost.Client` as `GetDXPWorkspace`. The power port test elsewhere copies this with "Supply.SchDoc" and "P7". The only things that really vary are the object, the sheet name, the handle and the net.

I'll pull the sheet-and-workspace part out into an internal static helper, `PutOnNet(object, sheetName, handle, net)`. The object is typed as `object` because `HostObject.Answer` works on any host fake, and the power port is an `ISch_PowerObject`, not a wire. The two lookup lambdas have to compare against the `handle` and `sheetName` parameters rather than the fixed literals, or a second caller would get null back. Setting the object's `GetState_ObjectId` stays with each caller, since `WireOnNet` has to say it is `eWire` and the port's data object is made with its kind already.

The helper needs to be `internal` so the power port test can call it through this class's name. That test then collapses to a single call. Because the helper overwrites `GetDXPWorkspace` on the shared `SchHost.Client`, callers still depend on running inside the serialized SCH collection. No new assertions are needed: the existing wire and power port tests should keep passing and keep reading "GND" as the net name, which confirms the refactor keeps the behaviour.